In the simulation plot window, individual samples are not marked on the curve. The plot also keeps its old layout when the window is resized. Each sample should show as a small visible dot, and resizing the panel should refit the plot to the new size.

Right now drawNode is empty, so nothing marks where a sample sits and only the connecting lines appear. panelMap_SizeChanged is empty too. Once the panel has been bound and drawn, its size changes are ignored, and the bitmap and axis scaling stay sized for the original panel. For the node I'll fill a 3×3 blue square centred on (x, y), starting at x − 1, y − 1. That keeps it small and matches the blue of the trace. For the resize I'll repeat what the first fit does. I call adjust.bindPanel(panelMap), redo analysisX and analysisY, rebuild the bitmap with initBmp, and then Invalidate the panel. I prefer this to scaling the old bitmap, which would blur everything and leave the axes wrong.

SizeChanged can probably fire before the form's Load has bound the series, for example during InitializeComponent, so adjust may not be set yet. I need to check how it's initialised. Both handlers wrap their work in try/catch with Common.trace, as the rest of the file does. A test should check two things: that a pixel just beside a sample's screen point is blue, and that after a resize the bitmap matches the new panel size.